Most of the app's service endpoints still use plain http, while the password verification and SMS endpoints already use https. The sales, reports, orders, bill payment, SunPass, email and prepaid update calls should all go over https, paths unchanged, so the app talks to every backend the same way. This includes the receipt email call that builds its own URL inline elsewhere. Mixed schemes are confusing, and plain-http calls may start failing if the servers stop answering on http.

The endpoint constants class holds the origin in BaseAddress plus full URLs for reports, add and execute order, bill payment, SunPass documents and transponder info, and the email sender. All of these are http. Only PasswordVerification and SmsSender are https. The hosts and paths are fine. Only the scheme is wrong, so I am changing the scheme on each remaining constant and leaving everything else alone. That includes the path spelling in getsunpasstransporderinfonoauth, which the server expects as it is. The comment on BaseAddress says it is only an origin and the rest are full endpoint URLs, and that stays true.

Fixing the constants is not enough. The receipt email code builds a literal SendEmail URL on services.example instead of using EmailSender, so it needs the same scheme change. I will keep that literal as it is rather than point it at EmailSender, because the hosts differ and merging them would change behavior. Other files probably hold more inline http URLs, so I will search the project for them. The ServerAddress app setting is described as overriding the address callers reach, and a deployed value may still say http; that config needs a look too. A test should check that every public string constant in the class starts with https, and that the host and path of each one match what they are today.